The hunter form and its dogs variant each keep their own copy of the table-creation, default-row and schedule-loading database code, differing only in table names. Fixes to one copy can miss the other. Both variants should share a single code path and keep behaving as they do now.

Today the delete-group and delete-query handlers choose between addhunterdefaultrowstartdogs and addhunterdefaultrowstart with a TypeOf Me Is hunterdogs check. The dogs routine is a near copy of the plain one with "hunterdogs" written into the SQL. The dogs helpers for table creation and schedule loading are copied the same way. I am giving addhunterdefaultrowstart an optional table name that defaults to "hunter". The create routine gets an optional SQL string, and loadinitialschedules gets an optional table name and an optional DataTable. The dogs functions then become one-line wrappers. With the defaults, existing callers keep their current behaviour.

In this file the handlers already carry querytable for deletegroup and deletehunter, so I pass that straight to addhunterdefaultrowstart and the type check goes away. That rests on querytable being "hunter" for the base form and "hunterdogs" for the dogs form, which I still need to confirm. Because the table name is concatenated into the SQL, it must only ever come from those internal values. A test should delete the last group or query in each form and check that a single Default1 row reappears in the right table and not in the other one.